A monthly "day N" trigger whose start time is in the future but falls earlier in the month than day N fires on the start date itself instead of on day N. For example, a start of 5 March with day 20 fires on 5 March when it should fire on 20 March. The first fire must land on the requested day.

When startTime is later than afterTimeLocal, the code takes startTime as nextFireTime. It then moves to a later month if that month has fewer days than day, or if the start's day is already past day. It also loops while the local time is invalid. Nothing covers a start whose day is before day, so that date is returned as it is. In the example, day 5 with a requested day of 20 fires on the 5th.

The fix is that when no month move is needed and nextFireTime.Day is less than day, I advance by the difference in days. The time of day stays the same. This has to happen before the existing while loop. That way a moved time that does not exist locally is still pushed forward by the loop's handling, and a short month still goes through the month-stepping path. The comment needs to say this too. A test should check that a start of 5 March 2030 at 10:00 with day 20, asked after 1 March, fires on 20 March at 10:00.